On a device, the coupon popup's input box can't be typed into. Tapping it does nothing, so a player can't enter a coupon code. Tapping the box should bring up the device keyboard and show the typed text in the box, so coupons can be redeemed. The nickname window has the same gap.

CouponPopControl has m_InputText, a TextLabel that the OK handler probably reads as the code. Nothing on the device ever writes to it, and the tests only work because they set the text directly. I want a tk2dUIItem over the box, m_InputBtn. Its OnClick opens TouchScreenKeyboard with the current text. Then an Update copies the keyboard's text into m_InputText every frame while a keyboard exists. Copying in Update means the box follows the typing live. The code doesn't have to wait for a done event, and the OK press still reads m_InputText as before. One edge case: the keyboard is opened with whatever is in the box, so tapping again continues from the existing text instead of clearing it. m_InputBtn has to be wired up in the prefab.

ChangeNickName_Window needs the same handling, using its TextMesh field. The account tests should stop assigning the text directly. Instead they should tap the box, set the keyboard text, call Done and let frames settle. That proves the typed value reaches the redeem and nickname requests.